Apostrophes in help entries do not survive the admin help editor as typed. When a title like "O'Neil帮助" or content containing quotes is saved, and then the entry is opened and saved again, the stored text should stay exactly what the admin entered, with no doubled or lost quotes. Help pages should show what was written, and repeated edits must not alter it.

Today the help edit page escapes its inputs itself. The title goes through utils.CheckStr, and the content relies on the editor's Text having already doubled each single quote. The data layers then concatenate those values into SQL. Escaping therefore lives in the page rather than where the SQL is built. Any other path that stores the same Help values, such as the per-language titles, probably receives the escaped form and keeps doubled quotes. I want the page to hand over plain text. The MsSql provider should take SqlParameters, and the Access provider should apply CheckStr at concatenation time. For content, the page reverses the editor's doubling with Replace("''", "'"). A literal pair of quotes typed by the admin becomes four after the editor and returns to two, so it survives.

The test should create a help entry with a quoted title and content, reopen it, and save only new content containing both a lone quote and a typed ''ok''. It then asserts Title|Content in the database exactly. Because the second post leaves the title to come from the reloaded form, this also pins that the quote is shown back correctly for the next edit.